Resolving a sized string type name that is not yet known never works: the string type gets built but does not become findable, so the lookup right after still fails. Separately, creating an array over a base type name that does not exist fails inside CreateTypeRef on null. Sized strings should resolve, and unknown base types should give a null result.

In the path where a string type name with a size is parsed, I call _Typesystem.TypeFactory.CreateStringType(length, 1L) and then LookupTypesByName(typeName) again. The created type is never added to the type system, so that second lookup can't find it and the on-demand creation does nothing. I need to call _Typesystem.AddType with the new type. Because the type system is shared and another caller could be creating the same string type at the same moment, I'll wrap the create-and-add in lock(_Locker), the locker this class probably already uses, and keep the re-lookup after it as it is.

In CreateArrayType the comment admits that a missing base type leads to CreateTypeRef being called on null. I'll resolve the base through this class's own LookupTypeByName rather than calling _Typesystem directly, probably so the same lookup path (including the string handling) is used, and return null when nothing is found. Callers of CreateArrayType still need a look to make sure they can handle null. Tests should check that a sized string name becomes resolvable after the first lookup, and that an unknown base name yields null.